The achievement-milestone red-point check in TaskSystemModel fetches the TaskActiveConfig table, checks for the key, indexes it and casts the result. TaskSystemView repeats the same lookup. This is verbose and easy to get subtly wrong. Both places should read the entry in one consistent call with the same result.

Today the model gets the stage with OnGetCurrentStage(0), fetches the "TaskActiveConfig" table, and builds the string key twice. It returns the entry cast to TaskActiveConfig, or null when the key is missing. The view does the same inline and calls Config.getConfig twice in one expression. The rest of the condition never changes: the item must be non-null, m_achievementActiveCount must be at least ConditionCount, and OnHasTaskActiveStep(0, current) must be false. So only the lookup needs tidying.

I plan to use the typed Config.get<TaskActiveConfig>(key) accessor in both places. I still need to check that it returns null for a missing key rather than throwing, because the null check that follows depends on that. A test should pin the missing-key case, which must give ret staying 0 and tip false. It should also cover the case where the count meets the threshold and the step is unclaimed, which must give 1 or true.